Two problems in the purchase-with-inventory spreadsheet. First, when reading a numeric cell, a number held in the cell's Value is lost and 0 comes back whenever the cell's DisplayText does not parse as a decimal. Instead, the number from Value should be returned. Second, the date validation on cells should enforce only that the value is a date, starting from the first valid spreadsheet date, rather than taking a lower bound from DateTime.MinValue.

The read method first gets a number into valueToReturn, probably from the cell's Value. It then parses the cell's DisplayText a second time, using valueToReturn as the out target. When that parse fails, TryParse resets valueToReturn to 0, and the existing comment says so. Formatted text such as currency symbols or error strings can therefore turn a good Value into 0. I will check DisplayText with a discard parse first. If it does not parse, I return valueToReturn as it stands. The existing parse, the HasValidDecimal check and the rounding then run only when DisplayText parses. I am not adding a separate temporary, because the guard keeps the change small. The cost is a double parse of the same string. A test should cover a cell whose Value is numeric but whose DisplayText is not, and expect the Value number back. It should also check that a parseable DisplayText is still rounded to decimalPoints.

For the date validation, DateTime.MinValue.ToString() produces a culture-dependent year-0001 string. A spreadsheet formula probably cannot interpret that as a date serial. Setting FirstFormula to "1", the first serial, with GreaterOrEqual enforces only that the value is a date, which is the stated intent. A test should confirm that ordinary dates pass validation.